The game's sound level is stored and accessed under the name "speed" (GetSpeed/SetSpeed on the game singleton). It actually holds the media volume and acts as the mute flag, so anyone reading the sound code or the mute button handler is misled into thinking it affects game pace. The code should call this value what it is, and the mute toggle, sound creation and media volume behaviour should stay the same.

At present the Game singleton keeps a double `_speed` behind `SetSpeed`/`GetSpeed`. The constructor sets it to 1. The page reads it in three places. One decides whether a sound element is created at all, and only does so when the value is above 0. The mute handler flips the value between 0 and 1. `DisplayMusicStatus` copies it into `ClockMedia`, `ErrorMedia` and `SuccessMedia` volumes and switches the sound-on/off paths. Nothing uses it as a pace, so the name is simply wrong. The existing comment even has to explain that "speed doubles as the mute flag and the volume". I will rename the field and accessors to `_volume`, `SetVolume` and `GetVolume` rather than add a separate volume field. A second field would leave two sources of truth for one setting. The comments in the page get updated to match, and the mute handler's comment then says "volume above 1".

Behaviour must not change. The greater-than-zero checks and the 0/1 toggle stay exactly as they are. While I am in Game I will also tidy parameters with field-style underscore names (`_mistakes`, `_userName`, `_score`). I will drop the `Game.GetInstance()` self-reference inside the time calculation and inline the temporary `timeLeft`. Any other callers of `GetSpeed` or `SetSpeed` still need a look so the build stays clean. The mute test should be updated to assert `GetVolume()` returns 0 and then 1 across two clicks. It should also keep checking the media volumes and path visibility.